The notification service code is full of bare numbers: event type 21 for task SLA, 12 for note added, action 1 for the email/notification action, and area IDs 3, 4, 5, 6 and 7 when building queries, inserting notification rows and choosing which transaction table to update. A reader cannot tell what any of these mean without looking them up. One inline comment even calls action 1 a "popup notification". The shared email-action constant's name is also misspelled. I want every one of these to read by name, with no change to the values written to or read from the database.

Today the SLA pass stores 21 in a local `_type` and appends `_type.ToString()` to the `tblEventDefinitions` query. The note-added check appends `12.ToString()`. The SLA insert into `tblEventNotifications` runs only when `tod.lngActionID == 1`, and it writes a literal 1 as the action and a literal 4 as `intAreaID`. The note-added insert writes `tod.lngActionID` and also a literal 4. Further down, the switch on `s.AreaId` uses cases 6, 7, 5, 3 and 4 to pick `tblInvoice`, `tblPO`, `tblSalesOrder`, `tblServiceEquipmentContract` or `tblServiceTask` along with the matching key column. The code works, but these numbers repeat across files with nothing tying them together. The task-type check elsewhere lists sixteen raw IDs, and the PM inserts also pass a raw 1.

`cEventNotification` is already the place where these codes belong, and its comment warns that the values must never be renumbered. So I point every site at members there: `EventType_TaskSLA`, `EventType_NoteAdded`, `EventAction_Email`, and `SYS_TASK`, `SYS_INV`, `SYS_PO`, `SYS_SO`, `SYS_SEC`. The existing constant is spelled `EvenAction_Email`, so I rename it to `EventAction_Email` at the same time. It is a `const`, so every reference has to move with the rename. I will search the whole solution for the old name rather than trust only the files I am already editing.

For the area IDs I could have used the `Areas` enum, the way the PM inserts do with `(int)cEventNotification.Areas.ServiceTask`. I chose the `SYS_*` members here mainly because the switch needs constant case labels. Const ints drop straight into `case` without a cast on `s.AreaId`. I still need to check that those members really are `const int` and not `static readonly`, because otherwise the switch will not compile. I also need to check that each one equals the number it replaces: `SYS_TASK` must be 4, `SYS_INV` 6, `SYS_PO` 7, `SYS_SO` 5 and `SYS_SEC` 3. It would also be worth confirming that `Areas.ServiceTask` and `SYS_TASK` agree, so the two ways of naming an area cannot drift apart.

Building the SQL string is easy to get wrong. Appending an int constant with `+` gives the same text as `.ToString()`, and `string.Format` treats a const int exactly like a literal, so the SQL text comes out the same as long as the values match. That makes the local `_type` pointless, and I remove it. The comment "popup notification" on the action check disagrees with a constant named for email. I replace the comment with the named constant because the stored value stays 1 either way. Which meaning is actually correct still needs a look, though.

The other files need matching edits so the codebase is consistent. The long task-type condition becomes named checks. Its comment says the list is 1–9, 11, 14, 16, 21, 22, 28 and 29, so each named member has to map to exactly one of those values, with nothing missing and nothing repeated. The PM inserts that currently pass a literal 1 should use `EventAction_Email`.

A test should confirm that the SLA and note-added selects and inserts produce exactly the same SQL as before, with the same event type, action ID and area ID. It should check that each `AreaId` value still maps to the same table and key column. It should also check that the task-type condition accepts and rejects the same set of IDs. Comparing the generated strings against the old literals is the cheapest way to catch any constant with the wrong value.